The tests build the same 16 ms fixed-step GameTime over and over: in the fixture's Press helper, in a guard test, and as a local in another guard test. Tests should use one shared frame step so that every test steps the game by the same amount and stays consistent.

Right now Press in the test fixture makes a new GameTime with zero total time and a 16 ms elapsed time on every call. One guard test builds the same value inline for a single CustomUpdate call. One test, about a guard turning at a wall, also keeps its own local frame variable. If any of these copies drifts from the others, the guard tests and the player tests would step the game by different amounts without anyone noticing.

I'll put a public static readonly Frame on the fixture class, next to Press, since that is where the tests already look for shared helpers. I'll have Press and the guard tests use GameFixture.Frame and drop the local variable. GameTime is a class and only gets read here, so one shared instance should be fine. I'll check that no CustomUpdate mutates it. The behaviour under test stays the same, so the existing assertions on position and velocity should pass unchanged.

While in that file I'm also tidying a row/col computation so Array.IndexOf runs once and not twice.